Commands sent from the iPhone over TCP are misread whenever the stream does not arrive as one command per read. Two commands that arrive together get treated as one, and a command split across packets gets dispatched half-finished. Each command is a code followed by two 10-character numbers, and each one should be handled whole, however the bytes are grouped. Also, once the session ends, the listener and client socket should not be left open.

Right now receiveMsg allocates one BUFSIZE buffer outside the loop and calls clntSock.Receive once per iteration for up to the full buffer. Any positive byte count gets posted as a SetCommand. TCP is a stream, so one read can return two commands glued together, or only the first few characters of one. Both end up posted as if they were a single complete command. The buffer is also reused across iterations, so leftover bytes from a longer earlier read can linger past a shorter one.

The fix is to frame by the fixed command length. A command is one code character plus two 10-character numbers, 21 bytes in total. I'll name that as a constant and keep calling Receive into a fresh buffer, with an offset equal to what I already have and a count limited to what's still missing, until I have exactly 21 bytes or Receive returns 0. Capping each read at the remainder means bytes from the next command stay in the socket for the next loop. Only a full 21 bytes gets posted. A short total means the peer closed, so I post the error code as before, close the socket and break. I also want the listener stopped right after AcceptSocket and clntSock closed on the shutdown code, so nothing stays open.

A test should send two commands in one write and check that both are logged and dispatched. It should then send a fragment, check that nothing is logged yet, send the rest, and check that the reassembled values are correct.